The InputCommand constants contain duplicate names. UI_Arc5 and ToggleGameScreen both mean the B button, and Raccily and Jump both mean the Y button. The unclear aliases make the menu bindings hard to read, because one screen says "close" with UI_Arc5 while another uses ToggleGameScreen. I want one meaningful name per button, with every menu binding using it. Controls should behave exactly as they do now, and the odd aliases should go away.

Today the table screen binds UI_Arc5 to _menuOff so that B closes it. It binds Thrust, Fire, Jump, Left and Right to _nuttin so they do nothing while the table is up. Every call casts the constant with (int), even though InputCommand's members are already public const int. Elsewhere the buy menu silences Y through Raccily. Because UI_Arc5 equals ToggleGameScreen and Raccily equals Jump, I can switch each use to the meaningful name and then delete the two aliases from InputCommand. That is better than keeping them as deprecated aliases, because with the aliases kept both spellings would keep spreading. Since the values are identical, button mapping does not change at all. While I'm in this file I'll also drop the redundant (int) casts so the bindings read the same way as the other call sites.

Deleting the constants means anything else still referring to UI_Arc5 or Raccily stops compiling, so the build itself lists the remaining uses. I still need to search the project for any other references. The behaviour to check afterwards is that pressing B while the table is shown still calls _menuOff and closes it, and that Y still does nothing in the buy menu. The pieces that still need a look are the player index from Game.Instance.CurrentPlayer and the order of setting InputMap before ToggleMenu. That code keeps the same logic, but I'll confirm each B and Y binding resolves to the same button value it had before.